The on-screen joystick test only drags once and ends moving left. It never checks that the stick turns back from left to right mid-drag. It also never checks that the stick still steers correctly after the finger is lifted and a new touch begins. I want the test to cover both, so a stale first touch cannot break later input without the test failing.

Today the test presses the joystick at x=500 and drags through 510, 520, 530 and 500. It expects a Horizontal axis of 0, 1, 1 and -1. After ten 0.1 s frames the hero sits at x=-3. Then OnPointerUp zeroes the axis and hides pointImage. That proves a small offset is ignored and that both directions register. It says nothing about going back to the right after being pushed left, or about a second touch. If the joystick kept state from the first press, such as its origin or last position, the current test would not notice.

I'll change the drag order to 510, 520, 500, 550. The 550 step checks a reversal from -1 back to 1 within one touch. Because the drag now ends on the right, the hero should end at x=3 instead of -3. After the release checks, I press again at 500 and drag to 530, expecting the axis to read 1. Keeping this in the same test, rather than starting a fresh one, is what makes it catch state carried over from the first touch.